The personal details form's first and last name check is built on a length rule the form no longer draws on. It needs to move to the DX forms library's input-length rule, so both names are still marked valid only when at least two characters long.

Today CheckFirstLastNameStatus builds a RequiredLengthValidationRule(2) and calls Validate on the first and last name entries' text. It then sets FirstNameDataState and LastNameDataState to Valid or Invalid from the results. The rest of the personal details code is dropping its imports of the old LORVINOR.Forms.DX.Components and Utils namespaces, so this rule is probably left behind. I'll use the library's InputLengthRule<string> instead, with MinimumInputLength set to 2, call Check, and import LORVINOR.Forms.DX. I'm not writing a local length check, because the DX rule keeps this form consistent with the other DX fields.

The text goes through null-conditional access, so Check can receive null if a field or its entry is missing. I still need to confirm whether InputLengthRule treats null and empty as invalid, the way the form expects. I'd also check whether the minimum is inclusive. A test should show that one-character names are Invalid, two-character names are Valid, and null or empty text is Invalid, for both fields independently.